In the timing check of `AntiSpeedHack`, the local that holds the tick-count difference is named `num`, and the comparison casts it to double even though it needs no cast. This makes the method harder to read. It should read clearly, and its behaviour must stay exactly as it is.

The method takes the wall-clock interval since `_olddt` and stores the new reading, then takes the `System.Environment.TickCount` difference since `_oldTick` and stores that reading. It compares the two against a 1.3 factor and increments `_errorCount` when the condition holds. The tick difference lives in a `long` called `num`, which says nothing about what it holds. I'm renaming it to `ticks` so it matches the existing comment's wording. The explicit `(double)` cast is redundant: `TotalMilliseconds * 1.3f` is already a double, so C# promotes the `long` implicitly and the comparison is evaluated identically.

I'm keeping this a pure readability change. It leaves the threshold, the comparison direction, the strike counting and the handling of `_oldTick` as they are. The declared type stays `long`, so the subtraction and any tick wraparound behave as before. A test only needs to confirm that `_errorCount` increments under exactly the same elapsed-time and tick conditions as before. Other edits elsewhere probably need their own look.